The order of a telegram's fields in the schema can only be reached through a DataStruct instance, which fills its TGparameter list as a side effect. Tests and other code need that field order for a block and telegram without building an instance first, and should get nothing back when the schema lacks the block.

Today getOrderedParameterFromXML resets TGparameter, and then under schemaLock it looks up the struct node with findStruct. It returns early if the struct or its telegram element is missing. Otherwise it splits the element's InnerText on ';' and adds each name that getGuiParameter resolves. The field order is locked inside that instance method. A test that wants to check the schema layout (header first, then the payload names, with counts per telegram) would have to construct a DataStruct and read TGparameter. That list also silently drops names that getGuiParameter does not resolve, so it does not show the raw schema.

I'll move the lookup into a public static method that takes the struct name and the telegram. It keeps the same lock and the same split, and returns an empty array where the old code returned early. The instance method then just iterates that array. Its behaviour stays the same: a missing block still leaves TGparameter empty. Returning an empty array instead of null lets callers loop without a check. A test should pin the field counts and order for known blocks and confirm that an unknown struct gives an empty result.